The marriage ring panel shows the wrong ring after the ring data changes. After an upgrade it can show stale or missing info. The skill grid displays the next level's ring instead of the current one. The attribute-name loop can run past the end of its list. The panel should always reflect the player's current ring level, fall back sensibly when no row matches, and draw its attributes without errors.

When MarryMode signals code 10, the handler looks up ringNow in ringDic by matching lvl against this.ringinfo.level. But this.ringinfo is never refreshed there, so the lookup probably still uses the old level. If no row matches, ringNow comes back null and RingNow() will likely fail. I'll re-read ringInfo from MarryMode first, and fall back to the level-1 row when the Find returns null. In UpdateSkill, ringDic is indexed with ringNow.lvl directly. Since levels appear to start at 1 and the list is zero-based, that picks the following level's row. Subtracting one fixes it. The fallback to ringDic[4] for rows with fewer than four skills stays as it is.

In the attribute-name loop, the condition is i < listPre.Count || i < this.attrnames.Count. When listPre is longer than attrnames, this indexes attrnames out of range. The loop only blanks entries of attrnames, so bounding it by attrnames.Count alone is correct. A test should upgrade a ring and check that the displayed level and skills match. It should also cover a level with no matching row.